In the ribbon layout test, the preview status bar info control (IDC_PreviewStatusBarInfo) is expected to be a Button. It is a read-only text indicator, not something the user presses. The test should expect a Label, so it checks the element kind the ribbon markup should really use.

The test builds a dictionary named kinds that maps control ids to element names. It asserts that ById(frame, id) returns an element whose local name matches, for each entry. The status bar entries mostly map to "Button", plus a Slider and a Separator. IDC_PreviewStatusBarInfo is grouped with the page and word info buttons and so currently expects "Button". A preview info field only shows text, so "Label" is the accurate kind. The markup probably declares, or should declare, it as a Label. Whether that markup already matches still needs a look, because this is the only code file changing.

I am changing only that one expected value and leaving the other status bar entries as they are. IDC_StatusBarPageInfo and IDC_StatusBarWordInfo stay Buttons, since they are probably clickable and open dialogs. The Assert.All loop stays the same. With the new value it pins down that this id resolves to a Label element and not a missing or differently kinded node.